The game manager builds with several compiler warnings about local variables that are assigned and never used, plus a few temporaries that only get returned straight away. Examples are the time-of-day values computed at start-up, an unused slot-file string in the settings loader, and a result flag in the friend lookup that is never set to anything but false. This noise hides real warnings. The file should build without these warnings while the game behaves exactly as before.

In Start, hoursElapsed is read from System.DateTime.Now and copied into startTimeSecs, but neither is used afterwards. Start goes on to set startedGameTime from Time.timeSinceLevelLoad and call loadSettings. In the settings loader, slotFile is built from the slot number and then ignored. The comment there already says the file path and the "_1" prefs suffix do not depend on the slot, so the string serves no purpose. In friendExists, toReturn starts as false and is only used in the final return. Any match inside the loop must return early, so returning false directly is equivalent. I am keeping the exact, case-sensitive matching, because addFriend relies on it.

The remaining spots are pure inlining. The star-progress fraction, getCurrentLevelName and getMapName each store a value in a local and return it, getCurrentLevelName and getMapName on the next line and the star fraction after a blank line. I am returning the expressions directly. The float division and its documented NaN or infinity result when only one level entry exists stay as they are. This is a cleanup, so I am not fixing that here. The win-screen state does the same thing with its combo-target and highest-combo temporaries, so I will clean those up alongside this.

I am deliberately not touching logic. Nothing here should change results, so the risk is low. Tests should confirm that friendExists gives false for an absent name and for a different-case name, and true for an exact match. getCurrentLevelName should still produce "level_" followed by the two-digit level number. getMapName should still return the stored mapName, and the star fraction should still equal earned divided by available. The build should no longer report these unused-variable warnings.